FadeRotation in LaserRotator is hard to read. It copies its length argument into a misspelled local, and its Euler-angle holder has a generic name. Related scripts have the same problem with misleading or misspelled names. I want these names cleaned up so the code reads clearly, while the rotation timing and the reset behaviour stay exactly as they are.

FadeRotation copies length into rotateLenght and swaps in lenghtRotation when the value is exactly 1. That is the sentinel that gives swipes 0.5 s while Reset passes 0.1 s. It then lerps the z component of a Vector3 copied from mTransform.localEulerAngles until i passes 1. It ends on end, or on normalCubeRotation when reset is true. The extra local adds nothing, because the parameter is a value copy that can be reassigned directly. The name tempVector says nothing about what the vector holds.

I'll reassign length in place and rename tempVector to euler. The sentinel comparison, the lerp, the increment by Time.deltaTime divided by the length, and both final branches stay the same, so behaviour doesn't change. The lenghtRotation field keeps its spelling because it is probably serialized or used elsewhere. Renaming it would need a check of every reference and any inspector data. The same cleanup goes into the other scripts. LaserCube.NormalOver's parameter, whose name read backwards, becomes replace. TrapBox's newBullemt becomes bullet, and StachelEinklapp's HA becomes pool. In MissingCube, the redundant .transform calls on missingCube go away, and I need to confirm that missingCube is a Transform there. A quick play test should confirm that swipe and reset timings are unchanged.